When a scene has several active, interactable buttons at the same hierarchy path, the host's `show` command prints identical lines for them, and `tap PATH` can only ever press the first one. Scripted runs and tests therefore cannot reach the others, such as duplicated list items or repeated prefab buttons. `show` should mark the duplicates so each is distinguishable, and `tap` should accept that marked name and press exactly that button.

Right now `Show` walks every active, interactable `UnityEngine.UI.Button` and prints `PathOf(button.transform)`. `Tap` separately re-queries the buttons and takes the first whose path matches. Two buttons under same-named parents produce the same string, so the output is ambiguous and every button after the first is unreachable. My plan is to number the repeats. The first occurrence keeps the bare path, so existing scripts and tests that tap plain paths still work. Each later one gets "#1", "#2" and so on, in enumeration order. To make the numbers in `show` and `tap` refer to the same buttons, both commands have to filter and order the buttons the same way. I'll pull the query into one helper, `ActiveButtons`, and have both call it, instead of keeping two copies of the filter that could drift apart.

In `Tap`, I split on the last '#' and only when the suffix parses as an int. A path whose '#' is followed by something that isn't a number stays whole, and a '#' in first position is ignored. Then I skip that many matches. An index past the end yields null and the existing "no active button" message. One catch is that the numbering depends on `FindObjectsOfType` returning the same order on each call. That is probably true between consecutive commands, but I should check it. A test should have `show` list a duplicated path with "#1", then have `tap PATH#1` press the second button and not the first.